In the mesh-combining helper, the local that holds the target object's MeshFilter is named `filter2`. The name says nothing about its role and suggests a first filter exists somewhere. It should have a descriptive name so readers can follow the combine step. Behaviour must not change.

The combiner looks up a MeshFilter on `target` and adds one if it is missing. It also adds a MeshRenderer if `target.renderer` is null. Then it assigns the result of `MeshCombineUtility.Combine` over the collected instances to that filter's mesh and re-enables the target's renderer. The variable `filter2` is the filter that receives the combined mesh, but the "2" hints at a sibling `filter` and makes the reader hunt for one. I'll rename it to `targetFilter`, which says whose filter it is and matches how `target` is used around it. This fits a wider pass of renames across the project, such as `bo` to `bullet` and `trial` to `trail`.

This is a rename only. The GetComponent/AddComponent fallback, the renderer check and the order of assignment stay exactly as they are. The misspelled `intances` list and the odd indentation are left alone to keep the scope tight. I still need to check that no other local in this method is already named `targetFilter`. No new test is needed. Combining a few child meshes onto a target, with and without an existing MeshFilter, should give the same mesh and leave the renderer enabled.